Monsters can still wander into a trader camp even though the camp is shown under a protective dome. The whole dome area, right up to its edge, should keep monsters out, so a player trading at camp midka is never attacked under the dome. If the no-monster area ever ends up somewhere other than the dome, the game should log that.

Right now the camp's visible dome and the game's no-monster area are probably not tied together. The dome is built by CampDome and scaled by its mesh, while the monster-free zone is set up separately. Its radius or position can drift from the dome, and a point near the dome's rim may not count as protected at all. I would rather derive the no-monster area from the dome itself, the same transform and the same radius taken from the mesh's lossyScale, than keep a second hand-tuned number that can fall out of step. I also want a log line when the area is not where it should be, so a mismatch shows up instead of failing silently.

The test goes to midka and runs the engine for 120 frames so the camp is fully built. It finds the dome child by CampDome.BubbleName and probes EffectArea.IsPointInsideNoMonsterArea one unit inside the rim and one unit up. It also checks that the mismatch log message never appears, then returns home.